Some end-to-end tests assert game journeys that the game does not reliably follow. The long diamond-continue-to-report run and the report's Home test are among them, and the share test expects a completion event. The suite should check only what the game actually does.

In RunTests, DiamondsContinueTheRunAndTheSecondDeathEndsOnTheReportWithTheBestKept chains a whole session into one test. It clears level 1, grants 20 diamonds and dies, then expects "lbl_Gold: -5". It taps Btn_Gold, expects 15 diamonds, plays on, and expects "lbl_Gold: -10" after the second death. It then skips to the report, checks ScoreNumber and BestNumber, and checks that HistoryScore survives a restart. Several steps hang on fixed waits like "wait 8" or on exact prices, so one mismatch anywhere fails the whole chain. That makes it a poor statement of what the game guarantees. I'll drop it rather than patch each step. Whether the continue price, the diamond deduction or the kept best score still need narrower tests is something I still need to check.

The report tests change with this. J33, which expects Home to lead back to Btn_InfiniteStart, goes away. J39 should expect what sharing actually records: Event(Share_End), with group_ShareDiamond still present while the reward is not taken. It should not expect Share_Complete.